A maze pack asset can't say which catalog size page it belongs to or what maze shape it uses. The catalog, the launchers and the completion totals need both, to group packs by page and choose preview sprites. The values should follow from the pack's ID name. The tutorial belongs on the first page.

MazePackSO exposes only its ID, its maze count and maze lookup. Callers such as the catalog scene picking its starting page, the launcher choosing a preview sprite and checking size unlocks, and rank totals per page all need a pack's size and shape. The IDs already encode both by convention, shape then size then number separated by underscores, like Sq_M_0. I'll derive them from the enum name rather than add serialized fields. New fields would have to be filled in on every asset and could drift from the ID.

I split the ID name on '_' and parse part 0 into MazeShapeEnum and part 1 into MazeSizeEnum with Enum.TryParse, falling back to Undefined. The index guard returns null for short names, so TryParse just fails. The tutorial has no such parts, so Mode maps it explicitly to S, while its Shape probably comes out Undefined. GameCompletion mirrors the same page rule, so the two must stay in step. A test should pin Sq_M_0 to Sq and M, Tutorial to S, and an unparsable name to Undefined.